Placing floor furniture puts the piece into the room at its cell, under the room's transform with the right angle and off the move controller. That happens the same way whether the piece is new or being moved, but the steps are written out twice. A fix to one copy can easily miss the other. I want a single place that does this, with no change to how placement behaves.

Right now `PlacementFloorFurniture` has two paths. If `m_floors` already holds the furniture's uid, it replaces the entry with a new `FloorObject`. It then sets the parent to `transform`, the local position from `info.GetPosition(m_converter)`, and the euler angles from `info.angle`, and goes on to fetch the `FurnitureObject` component. If the uid is new, it adds the entry, does the same three transform steps, and registers the object with `SceneManager.objectManager`. The two copies are identical, and the comment on the new-piece copy already describes what both are doing.

I'll do the transform steps once, at the top of the method, before the `ContainsKey` check, and move the comment there so it covers both cases. I'm not adding a helper method because it's only three lines used once. Moving the steps earlier only changes their order relative to the `ContainsKey` check, the old-object lookup and the dictionary update. Nothing in between reads the object's transform, so by the time the component lookup, the old-object handling or `AddObject` run, the transform is set just as it was before. A test should place a new piece and move an existing one, and check that in both cases the parent, local position and y angle match `info`.